Two things in the local account model drift from reality. When an open buy order is amended to a new price, the cash we track keeps the reservation made at the old price, so it no longer matches what the brokerage says is orderable. And when a holding is sold out completely and the same stock is bought again, it still carries the old position's Final data, such as the peak return and the stop-loss stage. That data then drives decisions about a position it never belonged to. Both should start correct, and tests should hold them there.

Right now, when an amend confirmation arrives for an open buy, the SC2 handling finds or creates the moved NONE and adds the old reservation, `예약`, onto it. Account cash does not change. If the price goes up, the order needs more cash than is reserved, and `acc.Cash` ends up above the brokerage's orderable cash. If the price goes down, `acc.Cash` ends up below it. The existing Hogamaemae test only checks that the reservation made at sending moves onto the order without being taken twice, comes back on cancel and is trimmed to the fill, so it never sees this.

My fix is to compute the reservation again from the confirmed amend quantity and price. For a credit order it should be the margin share at `신용증거금율`; otherwise it is the full amount. I put that on the moved order and pass the difference from the old reservation to `SetCash`. I want the recomputation to run only when there was a reservation to begin with (`예약 > 0`) and the confirmed price is positive. Sells, which carry no reservation, and amends with no price should keep the old value. An alternative is to leave cash alone and re-query the brokerage after each amend, but that adds a round trip. It would also go against the model, where reservations are kept locally from sending through fill.

The Final problem comes from the reset path. When a holding goes to zero, `보유초기화` clears the HAVE but leaves it in `haveByLoanDate`, so `보유찾기` returns the same object later. Its `final` is never replaced, so `최고수익률` and `_손절상태` survive into the next buy. I will replace `final` with a new `FINAL.FinalHave` for that HAVE at the moment of reset. Swapping in a fresh instance is simpler than clearing each field one by one, and it will not miss a field added later. Keeping the same HAVE object probably still matters to code that holds on to it, so the test should check identity too.

On the test side, the existing credit test has a local lambda that reads orderable cash by calling `예수금조회` through reflection. I will move it to a static helper so the amend test can compare against it as well. The old test then uses the helper in place of its inline version.

The amend test stays on the order it already has: a 10-share buy at the lower limit. It amends that order two ticks up using `HOGASYS.GetUpN`, waits until the single open order shows the new price, and then asserts that `acc.Cash` equals the brokerage's orderable cash. Comparing with the brokerage rather than with a figure I compute myself means the test also checks my formula. After the amend, the cancel and the trim-to-fill steps must still pass, because they now start from the new reservation. I rename the test to say it follows an amend.

The new holding test logs in, takes the 035720 holding, and sets its peak return to 5 and its stop stage to half-cut. It sells the whole quantity at market and waits for zero, then buys 10 at market and waits for 10. It asserts that `보유찾기` returns the same HAVE, that `최고수익률` is 0, and that `_손절상태` is `미설정`. Using real round trips through `MaemaeTime.주문전송해야함` means the reset has to happen on the actual fill path, not only in a unit-level call.